Some code in the C3PLmC_Manager2 project is confusing or redundant. In the network-interface dump, the unicast address collection is called "unit" and each item is called "dns", left over from the DNS loop above it. Several strings also get a needless ToString(). The code should read clearly, and nothing it prints or shows should change.

In the adapter listing, the unicast loop reuses the names from the DNS block above it. The collection is "unit" and each UnicastIPAddressInformation is "dns", so a reader could think the loop prints DNS servers. I'll rename them to "unicast" and "address". I'm renaming rather than merging the two loops because they iterate different collection types. The printed text stays the same: the "  UnicastAddresses: " header, and each address.Address.ToString() with its three-space indent. The Count > 0 guard also stays, now as unicast.Count > 0.

In GUI_ShowProgramTitle, Application.ProductName, Application.ProductVersion and SystemInformation.UserName are already strings, so calling ToString() on them does nothing. I'll drop those calls. The window title string and the first log line stay exactly as they are, including the mismatched "<User = ...]" bracket. Fixing that would change visible output, so it belongs in a separate change.

The same cleanup goes through other files. Unused DialogResult locals are dropped, FWP_PackageName loses its ToString(), a redundant Int32 cast goes, and a byte-to-hex conversion that took a detour through a string is simplified. A test should check that the title text, the log line and the console dump are identical before and after the cleanup.